The editor view is hard to follow in a few spots. MainBox returns two rectangles with no names, so it is unclear which is the frame and which is the part. Two one-line event reactions sit in separate methods away from where they are hooked up. Those are the text popover's "on open" behaviour and the tracks menu's "on close" behaviour. The code should state its intent where it is used, and behaviour should not change.

MainBox returns an unnamed (Rect, Rect), so every reader has to work out from the body which rectangle is which. I'll name the elements Frame and Part. Callers that deconstruct by position keep working. Callers that read Item1 and Item2 still compile, but I want to check them and move them to the names.

The text popover's popup.Opened hands off to TypeInto(popover). The tracks menu's Closed goes to TracksMenuClosed. Both are probably tiny handlers used only at these spots. I'll inline them as lambdas with a short comment. On open, popover.Box takes focus and selects all its text, so typing replaces the words. On close, _tracksMenu is cleared and the view calls Focus() so keys come back to it. Before deleting the old methods I have to read them and confirm they do exactly this and nothing more, and that nothing else calls them. A test should pin down two things. Opening the text popover leaves the box focused with all text selected. Closing the tracks menu nulls _tracksMenu and gives the view keyboard focus.